The vault's entry type, BackupRecord, names its fields as if it held backup jobs. Its accessors are called source path, target path, last result, remarks, title and notes, yet they hold an entry's name, user, password, description, group and attachments. This misleads anyone reading or testing the code. The accessors should carry names that say what each field holds.

BackupRecord stores each vault entry through GetSourcePath, GetTargetPath, GetLastResult, GetRemarks, GetTitle and GetNotes. The serialized JSON already uses the real meanings, for example "group", "name" and "user", and the test helper Entry maps name to SetSourcePath and group to SetTitle. Because the code and the stored data use different words for the same fields, every reader has to translate between them. The mapping is source path to name, target path to user, last result to password, remarks to description, title to group, and notes to attachments. I am renaming each getter, setter and backing field to match. The id, created-at and updated-at members already have accurate names, so they stay as they are.

This is a pure rename, so behaviour should not change. The default initializers stay the same and the on-disk format is untouched. ProfileStore, the window code and the tests all call the old names, so I update each of them. In these start tests, only the two assertions that read the entry's name after a password change and after a vault move need the new getter. The existing round-trip tests, which check escaped quotes, backslashes and newlines, and the legacy-format tests should still pass with only their accessor calls renamed, and that shows the rename is faithful.